After a calibration run finishes, the calibration dialog no longer tracks the highlighted SMU row. The full-range calibration check box for that row stays greyed out or shows the wrong state until the user clicks a different row. The row's full-range choice should also still be honoured for the run: the module should come out extended. It should look as it did before the run.

Separately, if the periodic-calibration prompt is answered "Yes" a second time while a periodic run is already going, the run in progress should carry on and finish normally, with its modules passing.

Today `EnableListViewSlots` only sets `listViewSlots.Enabled`. While the list is disabled during a run, its selected-index handling reports no highlighted row. Controls bound to the current row, such as `checkBoxFullRangeCalib`, are synced to "nothing selected" at that point. When the run ends and the list is enabled again, nothing tells them the old row is highlighted once more. The check box stays out of step until the user changes the selection.

The simplest fix is to call `listViewSelectedIndexChanged(listViewSlots, EventArgs.Empty)` right after changing `Enabled`. That handler already knows how to bring every row-dependent control into line. I could instead re-enable the check box in the calibration-finished path, or cache the selection myself, but either way I would duplicate that logic and risk missing a control. The call also runs when the list is disabled. That should just repeat the "no row" state the list reports then, though I want to confirm that the handler copes with that. `InvokeEnableListViewSlots` probably marshals onto the UI thread, so the handler should run there too, but I still need to check that.

The double-"Yes" problem is in the periodic-calibration prompt flow, in other files. I need to look at how `AutoCalibrationCoordinator` and the regular calibration react to a second start request mid-run.

For tests, one should highlight row 0, tick full range, start a run and wait until it ends and the start button is enabled. It then checks that the box is enabled and still ticked, and that module 0 was calibrated extended. The other raises `SimCalibration.ModuleMilliseconds` to 600 so the second "Yes" lands while the first run is still going. It waits for calibration to stop and asserts that module 3 passes.